The notification model types now live under cyviRix.FrameworkBO.Services.Notifications.Models, not the old NotificationEvents.Models namespace. The integration-engine Twilio SMS sender no longer compiles as a result. It should build again and keep sending the same SMS message type.

This sender imports cyviRix.FrameworkBO.Services.Notifications.NotificationEvents.Models for its notification models, and those models now sit in cyviRix.FrameworkBO.Services.Notifications.Models. The fix is to point the import at the new namespace, as the sibling Twilio files and the SMSServices files are doing. Once both that namespace and cyviRix.FrameworkBO.Util.SMSServices are imported, the bare name SMSMessage probably resolves to two types and the compiler reports an ambiguity. The sender has always meant the SMSServices one.

I could fully qualify every SMSMessage in the class. A single alias inside the namespace block is shorter and easier to keep consistent, because using directives declared inside a namespace take precedence over the file-level ones. I still keep the SMSServices import for its other types, and I add the same alias to ISMSService and the direct-HTTP sender so all three agree on the type. The check is that the project compiles and that the request body and headers built for the gateway still come from the SMSServices message type.